ShowDistance misbehaves when the user cancels or escapes the distance prompt. Instead of quietly stopping, it still pops up an alert with a meaningless value. The command should end silently whenever the distance prompt does not complete normally, so cancelling works as users expect.

ShowDistance asks the editor for a distance through GetDistance, with a prompt string from FeatureGate.GetCodePage(42302). It then passes promptDoubleResult.Value straight into ShowAlertDialog, joined to another code-page string. It never checks promptDoubleResult.Status. If the user presses Escape, or the prompt ends with any status other than OK, Value is not a real measurement, and the alert shows it anyway.

The fix is a guard right after the prompt: if Status is not PromptStatus.OK, return. I could instead test only for PromptStatus.Cancel, but checking for OK also covers the other non-success outcomes the prompt might return, so it is the safer condition. Returning silently fits a cancel; no message is needed. Nothing else in the method has to change. A test should confirm that a cancelled prompt shows no alert and that an OK result still shows the alert with the value.